The decision screen is hard to read and easy to get wrong. Decision states, decision types, the positions of the cash, income, support and workforce requirements, and the critical flag are all bare numbers such as 1, 3, 4 and 5. Only nearby comments say what they mean. The helper that writes impact lines has a vague name and vague parameters, and there is an unused builder left over. I want the code to say what each value means, so that later edits to decision logic don't misread a number. The screen must behave exactly as it does now.

Right now the decision fragment compares `decision.State`, `decision.Type` and `decision.Critical` against literal integers. It also reads `decision.Requirements[0..3]` by bare index. The meaning lives only in comments. "Approval applies the decision only in state 1." "Type 3 decisions end in state 5." Requirements are ordered as cash, income, support, workforce. `Check_Decision` and `Initiate_Decision` depend on that same ordering. Any slip, such as swapping income and workforce or confusing state 2 with state 4, compiles without complaint and quietly corrupts game state. Readers also have to cross-reference comments to follow the locker handling.

I'll give each of these number families a named set of values. Decision states become `Decision_State`: `Locked`, `Pending`, `Completed`, `Running`, `InProgress` and `Researching`, for 0 through 5. Types become `Decision_Type`: `Continuous`, `Repeat`, `Research`, `Trade`, `Instant` and `Assist`, for 1 through 6. Requirement slots become `DecisionRequirementsFactor`: `Cash`, `Income`, `Support` and `Workforce`, plus a `MAX` equal to 4 for the display loop. The 0/1 critical flag gets `DecisionValue.False`/`True`. I still need to check whether any of these already exist elsewhere in the project before I define them. The ministry fragment seems to be moving to `Decision_State.Locked` too, so the names should be shared rather than local.

I'm keeping the stored fields as `int` and casting the enum values at each comparison, rather than changing the model's field types. The decisions are persisted through Realm. Retyping properties there would touch the schema and every other reader of these fields, which is far more risk than a readability change justifies. Casting keeps the stored data identical. The cost is some verbosity, most visibly in the long cash condition of `Initiate_Decision`. I accept that because each index now names its slot.

Correctness depends on each enum value matching the integer it replaces exactly. One off-by-one would change behaviour silently. The cases I'll check carefully follow. The unlocker loop must map Pending to Locked, Running to Completed, and treat InProgress as the finished-locker case. The final state must be Researching for Research decisions and InProgress for all others. Cash gains must still apply only for Trade and Instant when income is negative. `MAX` must stay 4 so the requirement loop still covers all four slots. The switch cases in that loop become enum casts, which are constant expressions, so they still compile as case labels.

Alongside this, I'll rename `AppendText` to `Append_Impact` and give its parameters clearer names: `effect_id` instead of `text`, and `index` instead of `count`, since it is the even pair position rather than a count. I'll update the comment about the newline stopping once the index reaches 8 to match. I'll rename `add` in `Update_Requirement` to `suffix`. I'll also drop the `StringBuilder` in the impact block, which is never used. The comments that still mention numeric states and types can stay as they are, because they read as explanations of the mapping.

A test should pin the integer value of every enum member used here, so the persisted meaning can't drift. It should also pin the observable results of `Initiate_Decision` for each type and prior state: the resulting `State`, the cash, income, support and workforce deltas, the support cap at 99, and `Critical` cleared from 1 to 0. `Check_Decision` should return the same outcome and message key for the support, workforce and cash failure boundaries, for example support 10 with a cost of -10 failing.